In the connection page's preview data, the sample link is held in a variable called `lan`, yet it carries Wi‑Fi details at 5 GHz, so it is not a wired LAN. The misleading name should go so readers aren't confused about what the preview shows. Behaviour must not change.

In `ConnectionViewModel.Preview`, a `ConnectionLink` is built with a loopback address and a `WifiInfo(82, "5 GHz")`, then stored in a local named `lan`. That local is passed to both `ConnectionRun.Of` calls: the idle run with `Run(0)` and 0, and the busy run with 92. The name suggests a wired link, but the object carries Wi‑Fi information, so anyone reading the preview would assume the wrong kind of connection. A neutral name such as `link` fits whatever the preview feeds in. I could use a Wi‑Fi-specific name instead, but that would go stale if the sample later changes to a wired link, so I prefer `link`.

This is a pure rename of a local, so only its declaration and its two uses change. The fixed seed of 4, the `Run` helper and `_forDownload` stay exactly as they are. Other files are getting similar naming tidy-ups in the same sweep. No test needs to change, because the preview output is unchanged. A snapshot of the preview, if one exists, should still match.